The account shop menu (UIAcountShop) has naming that misleads readers. A local in the purchase-confirmation and purchase-complete paths is called `use`, but it holds the display name of the item being bought: the Auto caption, or the Ardor caption when the shop row's Item is "Ardor". There is also an `m_UseCount` field that nothing seems to need. Both make the buy flow harder to follow. This is part of a wider cleanup of unclear names across the shop and Ardor UI. What I want is clearer naming with exactly the same behaviour and the same on-screen text.

In UIAcountShop there are two places that pick a caption for the purchase dialog. One is the method that builds the "agree to buy" popup. The other is the method that runs after the buy goes through. Each sets a local string `use` from GetCaption("Name_Auto"). If tbShop.Item equals "Ardor", it swaps in GetCaption("Name_Ardor"). In the confirmation popup the string is joined with tbShop.Value. In the completion popup it is passed as the first format argument to "Msg_ItemBuy", next to value.ToString(). The name `use` implies a count or an action. What the variable really holds is an item name, so I will rename it `itemName` in both places.

There is also the private field `m_UseCount`. I need to check all its references in the class before removing it, because the compiler will catch leftover uses but will not tell me whether a reference mattered. The name suggests it was meant to track something related to `m_BuyLimit`, which stays. If nothing reads or writes it, removing it changes nothing at runtime. Since it is private, no other class can reach it. Only Unity serialization could care, and a private non-serialized field is not stored in scenes or prefabs. I will still confirm it has no SerializeField attribute.

I prefer a plain rename to pulling the duplicated caption selection into a shared helper. The same if/else appears in both methods, and a helper would remove the repetition. But this pass is meant to only improve names, matching the renames going on in UIArdor and UIShopVehicle (`m_ActiveTab`, `ardorAmount`, `prefabName`, `shopList`). Restructuring here would widen the review for no behavioural gain. That can happen separately.

Edge cases are few because the logic stays the same. The "Ardor" check still uses Equals with the same literal. The fallback is still the Auto caption, so any other Item value still shows as Auto, as it does now. The caption keys, the format strings, the argument order, and the CloseAcountShop call after the completion message all stay as they are. I need to rename every use of `use` inside each method. A missed one would not compile, because the old name would be undefined.

To test, I would buy an Auto pack and an Ardor pack. For each, the confirmation dialog should show the same caption-plus-value text as before. The completion dialog should show the same "Msg_ItemBuy" text with the right item name and amount. The shop should then close, and the ruby and item counts should update as before. A build that compiles cleanly confirms that no code still uses `m_UseCount`.